When the mapper generator builds the source form for a positional file, the last positional field shows up twice in the generated form. Delimited files are fine. Positional output should list each field exactly once, so the generated mapper describes the record layout correctly.

After the form is updated and added to the task, the code always builds a FormIfromFldLogic from CreateProg.FormIformFldStructSet and adds it to the form. For delimited files that struct set holds the single whole-record field prepared in InsertIForm, so adding it is right. For positional files the fields have probably already been added one by one, and the struct set still holds the last one. The unconditional add therefore duplicates it, as the existing comment admits.

I will guard the add so it runs for anything not Delimited_Positional.Positional. For positional schemas it still runs when tempWidthValPositionalFrom is 0. I take that zero to mean no positional field was processed, and in that case nothing was added earlier, so the fallback add is still needed. I should confirm that is really what the variable means. Removing the add only for the positional case would be simpler, but it could leave an empty form. Tests should check that a positional schema yields each field once, that a delimited schema still gets its single field, and what a positional schema with no widths produces.